In rounds whose bonus weights give no boost, the track's power-up slots stay empty, so the player has no way to gain time there. Every power-up slot on a generated track should also offer a time boost, whatever the round's weights are.

Right now `TdTrack` walks the segments, and for any segment at index at most `_segments.Length - 5` with non-null `powerUps`, it fills each slot with `TdRunnerGame.GetBoost(level)`. A round whose weights produce an empty name probably spawns nothing. I'll add a fixed "Td Boost TimeS" spawn to each slot. I won't fold the time boost into the weight tables behind `GetBoost`, because that would change the random weighting and the existing `GetBoost` expectations: `GetBoost(3)` gives the coin and `GetBoost(4)` gives "". Each slot now gets a second `Spawn` call after the weighted one. I still need to check how `Spawn` behaves when called twice: whether it stacks pickups or replaces the first one.

There is a test in `TdRunTests` that contradicts the new rule. It sets `bonusRatio[0]` to an empty `TdBonusWeight`, builds track 1, moves every `TdPowerupSpawner` to the runner's position, and asserts that `TimeLeft` is still 60. With the time boost always present, that expectation no longer holds, so that block goes. A test worth adding afterwards would use empty weights and check that passing through the slots raises `TimeLeft`.